The object pool misbehaves once pooled instances are destroyed or recycled more than once. A destroyed instance stays in the free list, so every later retrieval keeps handing back the same dead entry. Spawning that entry then fails while it sets its position. Recycling one instance twice puts it in the free list twice, so it can be handed out to two callers. The pool should discard dead entries and keep each instance in the free list at most once. Spawn should fail gracefully when it gets nothing back.

Right now `Retrieve` takes the last entry of `m_unallocatedInstances` and only calls `RemoveAt` when that entry is non-null. A destroyed GameObject compares equal to null, so it never leaves the free list. Every later call picks that same last slot and returns null again, which jams the pool for good. `Spawn` then reads `instance.transform` without checking for null, which probably throws. On the recycle path, `m_unallocatedInstances.Add` runs with no check, so recycling twice creates a duplicate and two callers could share one live object. `MultiGameObjectPool` has the same two faults: a random-index retrieve and an unguarded add. I fix both classes the same way.

I remove the chosen slot before the null test. A dead entry is dropped while a live one moves to `m_allocatedInstances`, and retrieval still returns null for the dead one. I could loop until a live entry turns up, but that changes what callers get back. A bounded return of null is simpler, so I guard `Spawn` with an early null return. For recycling, a `Contains` check before the add is enough. It is linear, but pools stay small. Tests should cover these cases: a destroyed instance is purged and the next retrieve returns a live one; `Spawn` returns null rather than throwing; a double recycle leaves one free entry. Callers of `Spawn` probably need a look for null handling.